If the processor stops answering partway through initialization and the connection is then dropped and reopened, the processor never initializes again. A disconnect should fully reset initialization state, so that a fresh connect re-runs the startup inquiry sequence and reports initialized.

The disconnect path closes the transport if it is TCP, clears myBuffer, stops myCommManager, and sets communicating and initialized to false. It never resets the initializing flag. So if a connect starts initialization and the device goes silent before initialization finishes, initializing stays true. On the next connect the object probably thinks an initialization is already running and skips sending the startup inquiries, so it never reaches initialized. The fix is to clear initializing in disconnect next to the other state resets. Putting the reset in the shared teardown is better than special-casing it in connect, because every route to a dropped connection then leaves clean state.

For the test, I extend the existing communication-timeout test. I swap OnRS232Transmit for a no-op so the simulated device stops replying, trigger Strikeout, and wait six seconds. Then I restore the responder and run Disconnect followed by Connect. The test should assert that the "EP SFB INQUIRE REG_STATUS" inquiry goes out again and that OnInitializeChange ends at 1.